The package-reading method in Model_Identification works, but its local names make it hard to follow: the offset and length bytes read from the archive comment are called things like FileSum, FileGroup and Pwd, the key arrays are named after passwords and file names, and four bytes are read into locals nobody uses. A sibling implementation in another project reads the same layout under different names. Please make the names say what each value is, drop the unused reads, and line this method up with the other implementation. Results must not change for any input.

The method first scans data for the end-of-central-directory signature, stopping at the first match with a bound so that all four compared bytes stay inside the array. It then moves 20 bytes past the match to the two-byte comment-length field, requires the two bytes to add up to 0x60, and steps to the first comment byte. From there it reads three offset and mask bytes, XORs six bytes against masks at comment offset 61 to produce x1005, x1006 and x1007 as big-endian pairs, and XORs a variable-length name against masks starting at offset 67 to produce FileModelName. Every array copy has a bounds check in front of it, but the comment-length bytes and comment bytes 0 to 6 are read without one.

The trouble is only the vocabulary. search_location and address are plain cursors. FileSum is really the offset of the six ID bytes, FileGroup is the byte XORed with the stored name length, and Pwd is the offset of the name. key_data, key_Mask and keyfile_name hold the six ID bytes, their masks and the unmasked result, and the pwd_* arrays hold the name. pre_data_size, post_data_size, original_data_size and Pwd_data_size read comment bytes 0 to 3 and are never used afterwards. Someone reading it has to work backwards from the offset arithmetic to see what anything means.

I could pick fresh descriptive names of my own. But the other implementation of the same reader is getting pos, ptr, IDOffset, NameLengthKey, NameOffset, proSize, EncryptPos, EncryptData, KeyData and Final_result_Data. Using the same set here means the two methods can be compared almost line by line, and a fix to one is easy to carry over to the other. For the name arrays I'll use FileTypeName-prefixed names: FileTypeNameLength, FileTypeNameProName, FileTypeNameProKey and FileTypeNameResult. The explanatory comments have to be updated to the new names too, especially the one about the ID block starting 7 + IDOffset bytes into the comment and the one about the name length.

The only expression whose form changes is the name length. Right now it goes through Convert.ToByte of the mask, XORs two bytes, and passes the result through Convert.ToByte and then Convert.ToInt32. I'll replace that with a plain XOR of the stored byte and NameLengthKey held as an int. NameLengthKey comes from a byte, so both operands are 0 to 255 and the XOR stays in that range. The value is the same, and none of the removed conversions could ever have thrown. Dropping the four unused locals changes nothing either, because the first comment byte actually used is at offset 4, so any input that made the reads of bytes 0 to 3 throw also makes the read at offset 4 throw.

I'm leaving every bound, offset and constant exactly as it is. That includes the pos + 3 guard, the 16-byte skip, the 0x60 sum test, offsets 61 and 67, proSize of 6, and the order of the bounds checks before each array copy. The early returns of b stay where they are, and so does the ASCII decode. Nothing outside this method should need to change, since its inputs and the fields it sets keep their names. I'd still check that no other code in the project relies on the old local names through reflection or logging, though that seems unlikely.

A test should pin the outputs rather than the internals. For a known valid package, x1005, x1006, x1007 and FileModelName should match what they were before, and the method should return true. Inputs with no signature, or with a comment length that doesn't add up to 0x60, should still return false. So should inputs whose ID offset or name length would push the reads past the end of data. A name-length byte that unmasks to 0 should still give an empty FileModelName and return true.